The airship HUD hard-codes several layout and scale numbers. One is the dial's 240-degree sweep, used in two places. Another is the 500 m ceiling of the height bar. The third is the 328 px inner width of the hints panel, used twice. These numbers repeat figures that other parts of the mod own. If someone changes the panel width, the flight ceiling or the dial art, the HUD quietly disagrees with the rest. I want these values to come from a single shared place, with the HUD looking and behaving exactly as it does today.

The HUD code in AirshipHud uses three magic numbers. The dial marks are placed at -120 plus index * 240 / 4 degrees. The needle angle is -120 plus the clamped speed share times 240. So the 240-degree sweep is written twice, and nothing ties the two together. The height bar computes its top as the larger of 30 and sea + 500 - bottom, so the 500 m ceiling is a bare literal here. The hints panel sizes its label to a width of 328. It also wraps lines against a local `width` of 328f, which a comment explains as 360 minus two 16 px edges. Each of these is a copy of a value that really lives elsewhere, and the copies can drift apart.

Other parts of the mod are moving their tuning literals into shared constants at the same time. The hover temperatures, vent rate, load weights, thrust and tank size are all going onto Tuning. It fits to do the same here. The sweep becomes HudArt.DialSweep, since it belongs to the dial artwork. The ceiling becomes Tuning.MaxHeight, since it is a flight figure and not a HUD one. For the inner width I use Width - 2 * Edge rather than a new constant. The removed comment already describes 328 as the panel width minus two edges, so deriving it keeps it correct if either one changes. This probably assumes Width is 360 and Edge is 16. I need to check that before relying on it, or the hints will change width. The local `width` variable and its comment go away.

The hints width is the case I care most about. The label's sizeDelta in the layout method and the wrap threshold in the wrapping loop must stay identical. If the label were wider or narrower than the width used for breaking lines, text would overflow or leave a ragged gap. Writing the same expression in both places keeps them in step.

For the dial, I keep the -120 offset as a literal. That means the marks and needle stay symmetric around straight up only while the sweep is 240. If DialSweep ever changes, the offset should become -DialSweep / 2. I note this for now and leave it out of this change, because the goal is no visible difference. The comments quoting 240 and 500 in worked examples stay accurate as long as the constants keep those values. The 30 m floor on the bar's top is untouched. It is a separate value and is not part of the ceiling.

A test, or a quick look in game, should confirm the following. At half of SpeedScale the needle points straight up. The five marks still land at -120, -60, 0, 60 and 120 degrees. With sea at 30 and ground at 80, the bar's top is still 450 m. A set of hints wraps at the same points as before and fills a label of the same width. A check that Width - 2 * Edge equals 328 and DialSweep equals 240 would catch any accidental change.